The first-time password check that classifies each character of the entered password uses confusing names. A flag called is_number_num tracks digits, and the loop over letters reuses the variable name num. The logic should stay exactly the same, but the code should be easier to read and maintain.

The loop over password_text.Text checks each character against the numbers collection and the letters collection. If the character is in neither, it sets is_special_char and breaks. The digit flag is named is_number_num, which reads like a leftover and sits awkwardly next to the outer is_number flag checked just after the loop. The letters loop also names its iteration variable num, so it looks as if it is comparing against digits. I rename the flag to is_digit and the letters iteration variable to letter, and leave the comparisons and break conditions untouched. This is a rename only, so behaviour must not change.

I am not restructuring the loop into something like a lookup helper. That would widen the change beyond readability. Nothing outside this block refers to these locals, so no other code needs updating. A test should confirm that a password with only letters and digits leaves is_special_char false, and that one containing a symbol sets it.